The main window refers to the card's turn animation by name, but that animation is a storyboard defined inside the 3D viewport's resources. Because of that, no field exists for it, so the window code cannot build or run the card turn. It should build and animate as before.

The window's XAML declares the storyboard with x:Name "sb" inside Viewport3D.Resources. A name given inside a resource dictionary probably produces no generated field, unlike names on ordinary elements such as btnApply or btnOptions. Any code that uses sb to start or pause the card's turn therefore has nothing to bind to. The fix that keeps the XAML as it is: declare a private Storyboard field named sb and fill it from vp.Resources["sb"] in the constructor. Every existing use of sb then keeps working unchanged. I assign it right after InitializeComponent, because vp and its resources only exist after that call, and before anything later in the constructor that might touch sb.

I use an "as" cast. If the key is renamed, or the resource is not a Storyboard, sb becomes null and the failure shows up at first use instead of in the constructor. A check worth pinning down is that vp.Resources holds a Storyboard under "sb". I still need to look at whether anything else relies on resource-scoped names getting fields.